The test fixture cannot send raw telnet bytes such as IAC (255) or WILL (251) mixed with Russian text in one string. Those characters get re-encoded by the code page instead of arriving as the intended bytes. Also, when a wait times out, the failure says only "не дождались" and gives no clue what the client had printed.

Today Послать(string) runs the whole text through Кодировка.GetBytes. A test string like "Яблоко \xff\xfb\x01и …" holds characters 0x80–0xFF that are meant as literal telnet bytes, but the code page (1251, judging by the fixture) maps them to whatever it does for those Unicode characters, not to the bytes themselves. So I want a byte-building helper. A character below 256 becomes its own byte. Anything else, in practice Cyrillic, goes through Кодировка one character at a time, where 1251 gives exactly one byte. The helper should be internal static so the compression tests can build the payload they deflate from the same rule, and so "текст.Length" stays the byte count they assert on. ASCII is unaffected, since it maps to the same bytes either way.

For timeouts in Ждать, the assert message should dump the lines of every output element on every open window. That probably relies on the existing Строки helper, and it assumes every open form is an Окно, which is worth a second look. A test sending mixed telnet bytes and Cyrillic should pin down the rendered text and the received-byte count.